Once every PLP ID is in use, the subframe's context menu still offers "Insert PLP", "Insert PLP above" and "Insert PLP below". Picking one tries to create a PLP node with no ID left to give it. These entries should appear only while a new PLP can actually be made.

In the subframe node's CreateContextMenu, a right-click on a PLP row always adds "Insert PLP above" and "Insert PLP below". Anywhere else the else branch always adds "Insert PLP". Neither path checks Nodes.Count against MaxNumPlps or whether a PLP ID is free. Building a new EvdariaPlpNode calls GetFreePlpId, which throws once every slot in PlpIds is held, so the menu offers an action that fails. I'll compute one condition, bCanInsert: below MaxNumPlps and EvdariaPlpNode.HasFreePlpId(). It guards both branches, and the else becomes an else-if so the plain insert disappears too. Checking in the menu is simpler than catching the exception in the click handlers.

The subframe grid's add/insert items need the same check, because each new subframe brings a PLP. The PLP dispose path must tolerate a null m_PlpParams. A test should fill all 64 IDs across two subframes and check that the insert and add entries are gone while "Remove PLP" stays.